The input bypass/unbypass command in the intrusion-detection widget view model pulls in the workspace presentation-model namespace only to get a timeout helper for its REST calls. That ties the widget to a layer it otherwise has no use for. The widget should use the REST client SDK's own timeout helper instead. Users should see no difference: bypass and unbypass still give up after the same BypassCommandTimeout, and a timed-out or non-OK response still shows as an error.

Today ExecuteBypass awaits InputWrapper.UnbypassInputAsync() or BypassInputAsync() wrapped in TimeoutAfter(BypassCommandTimeout), which takes the TimeSpan directly. The comment next to the call says a null response, such as one from a timeout, or any status other than 200 goes through the catch as an error. The Lantedor.Workspace.PresentationModel using appears to be there only for that helper. The SDK's Lantedor.Sdk.Rest.Client.Helpers has WithTimeout, which takes milliseconds as an int. I'll switch both calls to WithTimeout((int)BypassCommandTimeout.TotalMilliseconds), import the helpers namespace, and drop the presentation-model using. I'm not adding a TimeSpan overload, because the conversion happens in only two places.

The cast truncates fractional milliseconds, which doesn't matter here. A timeout large enough to overflow int is probably not realistic. The main thing to confirm is what WithTimeout does when the call runs out of time: does it return null, as TimeoutAfter apparently did, or does it throw? Either way the call ends up in the error path, since the code checks response?.StatusCode against OK. The comment also has to stay accurate. Other files in this change reshuffle helper namespaces, so I need to check that the build still resolves every extension. A test should pin down that a bypass request which never answers within the timeout lands in the error path with IsBypassed unchanged, and that a 200 response still toggles the state.